Panel replies such as the demand, system/device change, config upload/demand, image, target upload/demand and panel command replies currently reach the dispatcher but never get passed to the panel manager. Panel operations therefore never see their answers. Route these replies to the panel manager so panel workflows can complete.

The dispatcher switches on eInfoType and hands a small group of panel-related types to PanelManager.Process. That group is SetCalllKeysNum, SetCalllKeysNumRet and CallKeyInfo. The reply types that the panel manager handles, Pan_Demand_Reply, Pan_Sys_Change_Reply, Pan_Dev_Change_Reply, Pan_Cfg_Upload_Reply, Pan_Cfg_Demand_Reply, Pan_Img_Reply, Target_Upload_Reply, Target_Demand_Reply and Panel_Cmd_Reply, are not in that group. They fall through the switch and PanelManager never gets them. The simplest fix is to add them as extra case labels on the existing PanelManager.Process branch. Each is one more fall-through label, so a separate branch or a lookup table would add nothing.

I should check that none of these types is already caught by an earlier case, because C# rejects duplicate labels. I should also confirm that PanelManager.Process really switches on each one. A test should feed one packet of each reply type through the dispatcher and assert that PanelManager receives it.